Two things break when playing levels. First, replaying a level from level select overwrites the clock saved for the run in progress, so resuming that run brings back the wrong time. Second, the game assumes the ad and leaderboard services always exist. When they are missing, starting play, opening a level, moving to the next level or finishing free mode fails. The extra-life video offer also misbehaves: an offer that is already open should always close, whether or not another video is ready. Gameplay should work with or without the services.

In GameManager's timer update, each tick writes lastTime into PlayerPrefs under CURRENTLEVELTIME plus the MODEPLAY suffix. It does this even in levelMode, so replaying a level from the select screen overwrites the clock of the saved run. Level mode already keeps its own high score key with a "_levelMode_" suffix, so it should not touch the run's time at all. The simplest fix is to skip that write when levelMode is set. The colour changes around it stay as they are. A test that opens level 2 in level mode should check that the saved time stays at the seeded value (250) and is not replaced by the level's own clock.

Several places dereference Services.INSTANCE without a check: clearing canShowInterstitial on the way to the next scene, and AddScore when free mode completes. MainMenu's comment already admits that Services may be absent. Its Start checks for it, but UpdateLeaderboard and Play do not, and LevelSelect has the same gap. I'll guard each use with an existence test. I won't create a stub service, because the rest of the code already treats a missing Services as the signal to skip ads and leaderboards. A menu test should destroy Services, then tap "Play true" and "LevelSelect", and assert that the game leaves scene 0.

The extra-life offer check sends the player straight to GameOver when the level is above 5, when three videos have already been watched, or when no video is ready. It also calls VideoReady on a possibly missing Services. The problem is that the same path probably runs when an open offer is being dismissed. If the next video isn't ready at that moment, the method clears yesNoAskVideo and jumps to GameOver instead of closing the offer. I'll apply the early-exit condition only when isAskVideo is not set. I'll also add the null check before VideoReady, so a missing Services counts as "no video" rather than failing.

While in MainMenu, I notice that the iTween hashes use "easytype", which iTween probably doesn't recognise, so I'll correct it to "easetype". The remaining services calls in these files still need a look for the same null pattern.